When a background track change is pending and the music is muted or switched off in settings before it goes through, the new track still starts playing. Music should stay silent until it is unmuted or switched back on, and then play that new track.

Mute stops s1 and s2, but nothing records that it happened. When the pending switch fires later, it assigns the clip to toPlay, sets prevClip, calls toPlay.Play() and tweens the volume from 0 to maxVol over 0.8f * time. It never checks whether the player muted in the meantime or turned off userSetting.musicOn. So I keep a muted flag: Mute sets it, UnMute clears it before calling MusicSettingChanged with the current musicOn value.

I could have Mute cancel the pending tween instead. But then the new clip would never reach its source, and unmuting would bring back the old track. So in the switch I still assign clip and prevClip. If muted is set or musicOn is false, I set toPlay's volume straight to maxVol and return, because no fade-up will run. I still need to check that MusicSettingChanged plays the clip that is waiting on its source when music comes back on.

A test should cover both cases. Start a switch, mute or turn music off, and advance time: the source must stay silent. Then unmute or turn music on: the new clip must play at full volume.